The RecyclerView binding cannot be fully used from C#. A smooth scroller's Action step has no public constructor, so an app cannot create one with a dx/dy offset, optionally with a duration and an interpolator. RecyclerView.State also lacks Put, Remove, WillRunPredictiveAnimations and WillRunSimpleAnimations, although Java exposes them. Layout managers and smooth scrollers written in C# need these to build scroll steps, keep per-pass data in the State, and check whether animations will run. Please expose these members so they behave the same as the Java API, including when the types are subclassed in managed code.

Right now the nested Action class declares the cached method-ID fields id_ctor_III and id_ctor_II, but it has no constructor that uses them. State is in the same position. It declares cb_put_ILjava_lang_Object_, id_put_ILjava_lang_Object_, cb_remove_I, id_remove_I, cb_willRunPredictiveAnimations and the other cache fields, but nothing reads or writes them. The bookkeeping for these members exists while the members themselves are missing, so C# callers cannot reach the Java constructors or methods at all.

For Action I plan to add three constructors, one for each Java signature: (II)V, (III)V and (IIILandroid/view/animation/Interpolator;)V. Each follows the usual activation pattern. It chains to the base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set. If GetType() is a managed subclass, it creates the instance through StartCreateInstance/FinishCreateInstance keyed on the type and signature, so the subclass's own Java peer is built. Otherwise it resolves and caches the method ID on class_ref. The interpolator overload needs a cache field named id_ctor_IIILandroid_view_animation_Interpolator_. The visible declarations only cover III and II, so I still need to check whether that field exists further up and add it if it does not. Otherwise the build fails.

For State I plan to add Put, Remove, WillRunPredictiveAnimations and WillRunSimpleAnimations as virtual methods with connector handlers, not as plain final-style calls. Each gets a lazy Get…Handler that wraps an n_… callback in JNINativeWrapper.CreateDelegate. Each Register attribute names that handler, so a managed override is reachable from Java. In the outgoing call I compare GetType() against ThresholdType. An exact match makes a normal virtual JNI call. Any other type makes a nonvirtual call on ThresholdClass, so a base call from an override does not loop back into managed code. The handlers are only reached by reflection from the Register string, so I wrap them in pragma 0169 to keep the unused-member warnings quiet. The alternative the file also suggests is the non-virtual form the ItemAnimator dispatch methods use, which is a straight CallVoidMethod. That fits members that are final in Java. I am not treating State's methods that way, because I would rather keep them overridable.

There are some edge cases. Put's callback unwraps the data with GetObject<Java.Lang.Object> using DoNotTransfer, so a null Java reference should come through as null and not throw. The outgoing JValue of a null data or null interpolator probably passes a null reference. That is worth confirming, since Java may accept a null interpolator and fall back to a default. The boolean methods return the result of CallBooleanMethod or CallNonvirtualBooleanMethod directly, and the empty try/finally blocks simply match the surrounding style.

This belongs with a wider pass over the same binding. StaggeredGridLayoutManager and its LayoutParams need their public constructors. RecyclerViewAccessibilityDelegate needs its RecyclerView constructor. LayoutManager needs an invoker so Java-created instances can be wrapped. ItemAnimator needs its dispatch notifications. I should check that the other abstract types in this file are consistent too.

A test should construct Action through each overload and read the values back through the existing duration accessors and the dx/dy accessors, if the binding has them. It should also subclass Action in C# to make sure activation goes through the subclass path. For State, it should Put a value under a resource id, read it back through the existing getter, Remove it, and confirm that it is gone. It should also check that the two WillRun… methods return whatever the Java side reports. Finally, an override of Put in a State subclass should be invoked when Java calls put.